Persian and Arabic labels show the wrong glyph for hamza (ء) and yeh with hamza (ئ): each is drawn as the other when it stands alone or ends a word. Long labels also break lines in the wrong place, so a word can end up on a line it does not fit. Both letters should render correctly, and lines should break exactly where the label wraps.

The final and isolated tables have code points 1569 (ء) and 1574 (ئ) mapped to each other's presentation forms. Hamza gets the final or isolated form of yeh-with-hamza, and the reverse. The comments label both entries ئ, which probably hid the error. I need to swap the glyphs so that 1569 maps to ﺀ in both tables, and 1574 maps to ﺊ in final and ﺉ in isolated. The comments should then name ء and ئ correctly. The initial and medial tables may have the same mistake and still need a look. Tests should pin "بئ" to U+FE8A U+FE91, "ئ" alone to U+FE89 and "ء" alone to U+FE80.

In the wrapping loop, lastHeight reads text.preferredHeight from whatever was last assigned, not from the current line. After a line closes, that value probably still reflects the previous trial string, and nothing forces a layout rebuild. I will assign tempLine and call Rebuild with CanvasUpdate.Prelayout before reading the height, so the comparison is made against the line as it stands now.